The union store operate panel still refers to the listing operation by its old enum member name, `put_on`, on `UiUnionStoreOperateLogic.EOperateType`. That member is being renamed to `PUTON`, which is also part of a wider pass renaming enum members in other UI code. After the rename the panel no longer compiles. It needs to use the new name so that listing keeps its title, right-button text, expected-earnings row and quantity cap unchanged.

In this panel the listing case is checked four times, each by comparing `m_iLogic.CurType` against `EOperateType.put_on`. The first check toggles `m_LastLineRoot`, the expected-earnings row, through `ToolsForUI.FastSetActive`. The second, in the title setup, picks string IDs 90171240 and 90171241 for the title and right button. The other two are in the max-number handler and the number-setter refresh, where the maximum is capped by both the owned count and the per-item store limit. The enum member is becoming `PUTON`, so all four references break together. I only swap the member name at each site and leave the branch bodies alone. The panel's behavior should not change, only the identifier it uses.

I could keep the old name as an alias on the enum instead. I don't, because the rest of the pass renames members outright, for example `E_SharePicUI.E_Backflow` becoming `Backflow` and `E_ShareChannel.LINE` becoming `Line`. An alias would leave two spellings for one value. Before I'm done I still need to search the project for any other `EOperateType.put_on` users, including the logic class itself and anything that maps it from server data. I also need to check that nothing depends on the member's string form, such as `ToString()` or enum parsing, since a rename would silently change that. A test should open the panel in listing mode and confirm three things: the earnings row is shown, the listing title strings are used, and the max is min(owned, uniontreasuryNum). For example, 12 owned with a limit of 5 gives 5.